The bearing-housing exploded view in the CAD editor no longer matches the geometry library's renamed housing-structure and cell-axis values. The editor must build against the new names while bearings, caps, retainers and their hardware still move apart in the same directions and distances as before.

The explode-offset code branches on two enum values. For the bearing (key "brg"), any structure other than the two-piece one slides along Y by step times 2.4; the two-piece one slides along Z by step times 2.2. For other items, those on the horizontal cell axis move along Y and the rest along Z, by step times 1.6 for screws and minus step otherwise. Cap and retainer hardware then get their extra shift. The library now names these values BearingHousingStructure.Split and BearingHousingCellAxis.Y. Other view models in the same change follow similar renames (path class Noop to Idle, Problem to Pen; bushing Gap to Sep). So this is a rename to keep in step, not a change in behaviour.

I only swap the names. I keep the branching and the offsets as they are. Mapping Horizontal to Y matches the new wireframe code, where axis Y lays (U, V) on X and Z. I still need to confirm that Split means exactly what TwoPiece meant. If the new structure enum has more members, the != test could send them down a different branch. A test should check that the exploded offsets for a split housing and for Y-axis cells come out the same as before.